Code that uses the interface enums in Vendor.DriveServiceTool.Interfaces refers to members that the enums do not declare, so it does not compile. The interface type enum and its sibling enums need to declare every name those callers use, so the dependent code builds against them.

Today the interface type enum declares USB as InterfaceType.USB_COM + 1 and UDP as 4, plus other members above those two. Callers elsewhere use names such as TCP, Serial, RS232, Ethernet, None, NONE, UNKNOWN and inf_USB. None of these resolve, so every such reference is a compile error. The sibling enums for user levels, error categories, trigger modes, data types and the rest have the same gap. I will append the missing names after the existing members of each enum, with no explicit values. Rewriting the callers to use the current names would be the other route, but that touches many files whose meaning I cannot check.

Edge cases. C# enum names are case-sensitive, so NONE and None are separate members, and so are OFF and Off. Unassigned members count up from the previous value. In this enum they start at 5, after UDP = 4, and the names keep the order they are written in. Some of those values may already belong to members declared above, which is legal but means the numbers do not tell the names apart. I still need to check whether any code parses these names, serializes them, or switches on their integer values. Reserved words need the @ prefix, as @event in the trigger enum shows. A test should compile the callers and confirm that the values of the existing members stay the same.